The settings screen lets the user edit the supervisor API address, but saving persists only the cloud-integration flag, so edits to the address are lost. The address should be saved together with the flag, in the form the service expects to post to.

Today the save handler builds an update on param_cloud that sets only usa_integracao_cloud from chkUsaIntegracao. vEndApiSup is declared as an empty string and never used, so whatever is typed in txtEndApiSup is thrown away. The screen shows the address without the processing route that the service posts to. Because of that, I have to add "/api/processamentodados/processar" back to the text before writing it to url_api_supervisor. I am adding that column to the same update statement as a parameter, the same way the flag is handled, instead of running a second statement. The update has no WHERE clause, so every row gets the new address as well as the flag.

There are edge cases. A trailing slash in the text box would produce a double slash. An empty box would save just the route. The load side probably strips the suffix, and that still needs a look so a save followed by a reload does not stack the route twice. A test should check that the saved column equals the text plus the route exactly once.